Opening a link in the default browser from IntraWeb Studio is unreliable. The browser command is read only from the machine-wide registry, which can miss a per-user default. A handler command with a quote after the program path is split in the wrong place. A "%1" placeholder is left in the arguments, with the address appended after it. Links should open correctly with any common handler setup.

The present code reads the http handler from LocalMachine under Software\Classes, so a default browser registered per user is ignored. ClassesRoot is the merged view of the per-user and machine classes, so I open the same protocol\shell\open\command key there. The command is split at LastIndexOf('"'). For a typical value like a quoted exe followed by "%1" in quotes, that cuts at the last quote of the argument. The program name then takes in the arguments, and the leftover parameters are empty.

When the command starts with a quote, I split at the quote that closes that leading path (IndexOf from index 1). Otherwise I keep LastIndexOf, so unquoted commands behave as before. The address is escaped once, with " turned into %22 and null passed as empty. If the arguments hold %1, the escaped address replaces it. If not, it is appended as one quoted token, as now. The key can still come back null and needs a look. Tests should cover quoted-with-%1, quoted-without-%1, unquoted, and null or quote-containing URLs.